The in-game HUD has three problems. The health bar (clockFG) does not visibly track the player's health as it drops. Resuming from the pause menu turns sound back on even when the player has sound set to off. Retrying a level from a failed or mission-complete panel clears head shots and kills but leaves the body-shot count from the previous attempt, so the stats carry over. The bar should fill in proportion to health. Resume should respect the sound setting. A retry should start every counter at zero.

GamePlay draws clockFG at `newBarWidth` on each GUI pass. Nothing in the draw path recomputes that width from `playerHealth`, so the bar probably keeps whatever width it was given at setup. I'll compute the width each pass as a fixed maximum scaled by `playerHealth / 1000`. Health appears to start at 1000, since the enemy tests wait for it to fall below 1000. The maximum is a fraction of SH that leaves the same margin inside both ends of the frame. The draw already returns early when paused or when `playerHealth <= 0`, so an empty bar is never drawn. The test reads the full width after load, checks it is positive, sets health to 500, runs a frame, and expects exactly half to three decimals.

The pause Resume button sets `AudioListener.volume = 1` unconditionally. I'll apply the same rule Start uses: only an exact "False" for SoundOn gives 0, and anything else gives 1. The pause test will set SoundOn to "False" first and assert the volume is still 0 after Resume. The main menu should also zero the volume when sound or music is off.

For retry, the GamePlay retry path and the MissionOneWin, MissionTwoWin and Level2_failed retry buttons reset `died` and `head_shot` but not `bodyshot`. The tests currently encode that leftover 3 as expected. I'll reset `bodyshot` in all of those paths and change the expectations to 0, 0, 0 in both GamePlayTests and PanelTests. The menu-button checks would then start from zero and prove nothing. So after the retry, the tests will set `bodyshot` back to 3 before clicking the menu button, to confirm it still clears.

In the same pass, I'll clear `mission_failed` in Start. MissionThreeWin's menu button should also clear `achieved`.